The statistics page for a connection shows the wrong data. Selecting the live or latest run (archiveId -1) loads archive statistics, and picking a stored archive loads the live statistics instead. Each selection should show its own run's figures, so users can trust what they compare.

In collectStatisticsViewModel, the ternary on archiveId == -1 calls GetArchiveStatisticsViewModelAsync for the live case and GetStatisticsViewModelAsync for every stored archive. That is backwards from what -1 means. The comment even warns that the branches are easy to confuse, which explains how the swap stayed in. I'm swapping the two calls so that -1 goes to the live getter and any other id goes to the archive getter. I'm also rewriting the comment to state the mapping plainly instead of warning about it. Both getters still receive the same configurationId, archiveId and query. The null-summary check afterwards stays the same.

An alternative is to invert the condition. Swapping the calls keeps the -1 test readable. A test should fix both directions. With -1, the model must come from live data. With any stored archive id, for example 0 or a positive id, it must come from that archive. Whether the live getter ignores archiveId needs a look.